When a device panel is closed, the device keeps the handlers its subclasses subscribed to inputs, outputs and alarms. It keeps referencing the closed panel and keeps calling into it. Disposing a panel should detach everything it subscribed, so nothing from a closed panel lingers.

Today the base panel's dispose path stops polling. If registered is set, it removes only its own AnalogInputsCount_PropertyUpdated handler from device.Identity.AnalogInputsCountProperty, then disposes the charts. The subclasses subscribe in RegisterEvents to per-channel FormattedValue, FormattedValueOffset and CaliberChanged events, to telis.AlarmsChanged, and to the output caliber properties. They never undo any of this. The device therefore keeps the panel alive, and the only thing keeping those handlers harmless is that BeginInvoke drops the call once the panel has no window.

I'll give the base a virtual counterpart to RegisterEvents that does nothing and is called inside the same registered check in dispose. Overrides call the base first and then mirror their own subscriptions. I'm not relying on the BeginInvoke guard, because it only hides the problem. Once nothing is left subscribed, its comment should only mention late polls.

The outputs' count may have changed since registration, so guarding by the current count could miss a handler. Each Telis-style panel should therefore guard by MaxAnalogInputs and MaxAnalogOutputs. Other subclasses probably need overrides too. A test should dispose a panel, raise each of those device events, and confirm that no panel handler runs.